The data-access class for the business-analysis layout cannot be used. Its Select and Update methods only throw a "not filled" error, so any screen or process that reads or saves the layout fails. Both should work. Select should return the layout rows in a stable order and lock them when asked. Update should write the edited rows back and return the list, so the layout can be loaded and saved like its sibling tables.

DAMcaBusinessAnalysisLayout inherits from DAAccBase, and today both of its members throw NotFilled. The sibling data-access classes for the business-analysis input items, the financial deliverables header and settings, and the manage-class names are being filled in the same way. They all use the base helpers Query, UpdateEntity, InsertEntity and ExecuteNonQuery. I follow that pattern here rather than writing raw commands by hand. I keep a static Columns array of the editable fields: Value, Type, Name, Unit and Expression. Id is left to the base class, as the comment says.

Select(bool flag) reads the whole McaBusinessAnalysisLayout table ordered by Id and appends FOR UPDATE when flag is true. That matches how the other Select methods treat their lock parameter. Update calls UpdateEntity for each item and returns the same list. Unlike the input-item BatchUpdate, this signature has no affectedCount, so I drop the row counts. An empty list simply does nothing. The column names need to be checked against the real table and the BEMcaBusinessAnalysisLayout properties. A test should pin down the Id ordering, the FOR UPDATE suffix depending on the flag, and that each of the five columns is persisted on update.